The flamethrower's damage is meant to land once the player's body has taken its pose for the frame, and it waits for the PlayerModelLateUpdated message to do that. In the running game nothing sends that message, so the flame never damages or ignites anything, and the fire test only passes because it sends the message by hand. The animated player model should announce each frame that it has moved. Then the flame works in play, and the test checks real frame flow rather than a hand-fed signal.

The fire test fires a FlamethrowerBullet and runs one frame. It then sends GameMessenger.Messages.PlayerModelLateUpdated itself before checking health (88, 88, 100), the kill message id, burning on the two near targets and the fire_human_hit effect. Later it runs 2.5 seconds and checks near health lands between 67.5 and 68.5 with burning gone. After PlayerEndShooting it sends the message again to show no further damage. Those hand sends are the only thing driving the flame. No component in the scene emits the message, which is the real gap.

The natural sender is PlayerAnimatedModel. Its LateUpdate runs after Animation has posed the body, so anything aimed from the pose sees the frame's final position. Sending it from the bullet's own Update would probably run before the animation has been evaluated, which defeats the point of the message. I'll add a LateUpdate there that sends PlayerModelLateUpdated every frame.

The test then needs a "Model" object carrying Animation and PlayerAnimatedModel so the engine's frames emit the message, and both manual sends go. Because the message now arrives every frame while the flame is alive, I'll end shooting before the 2.5-second run. Parked should still count one FinishPeaceTime. Only then do I check that near health sits between 67.5 and 68.5 and that burning has worn off. That pins down that the burn ticks finish and a stopped flame adds nothing more, even though the late-update message keeps coming.